The graphics-info overlay in DebugConsoleUtils reads several SystemInfo values into locals with cryptic names like isl, igfr, igvs and icpus. These names make the code hard to read and maintain. The locals should have descriptive names, matching the naming cleanup under way across the other debug console scripts. The overlay's displayed text and behaviour must stay exactly the same.

When _bShowGraphInfo is set, the OnGUI-side block stores graphicsShaderLevel, graphicsPixelFillrate, graphicsMemorySize and processorCount in four int locals. It then concatenates them into one label placed at Screen.width - 90, 55. The abbreviations isl, igfr, igvs and icpus hide what each value is, and "igvs" for memory size is especially unclear. I'm renaming them to iShaderLevel, iFillrate, iVideoMemory and iCpuCount. That keeps the existing "i" prefix convention for ints in this file while spelling out the meaning, and it avoids a wider style change.

The rename is purely local. The four declarations and the single label expression that uses them are the only references, so nothing outside the block needs to change. The label text, including "shaderlevel: ", " fillrate ", " vram " and " cpus ", stays the same, and the rect, color and style setup stays the same too. I could inline the SystemInfo calls into the label, but separate named locals keep that long concatenation readable. There is no logic to test. Compiling and checking that the overlay still shows the same four values in the same order is enough.